When the lobby menu scene is set up, the TV event popup, the popup banner and the star info panel under Panel_Top start out visible. The back key reads whether these are showing, so they should start hidden and appear only when the code decides they are due.

In the menu setup inside Scenes, I fetch the MenuSceneController root named "Canvas" and look up its "Panel". Right now I only attach ImagePopupManager to TV_EVENT_POPUP and leave its active state as the scene has it. POPUP_BANNER and Panel_Top/STAR/INFO are not touched at all. Tutorial_Lobby already gets the treatment I want: SetActive(false) first, then its controller is attached. The back-key handling probably decides what to close by checking which of these objects are active. If one starts active, the first back press closes a popup the player never saw, or the back key is blocked.

So I give the other three objects the same pattern: deactivate them during setup and keep the ImagePopupManager on the TV popup. I deactivate before AddComponent, as the tutorial does. That way anything the component does on activation waits until the popup is actually shown. Panel.Find returns null if a path is wrong, so the nested STAR/INFO path needs a check. A test should load the menu and assert that all four objects are inactive, and that TV_EVENT_POPUP still has its ImagePopupManager.